On the parameter tab, the displayed calibration values do not reliably follow the selected data number when the unit holds no entries for that number. Values such as A and B should read 0.000000 for such a number, both in the read-only labels and the edit fields. With direct editing enabled, a new value must be stored under the selected data number without touching another number's stored values. Without this, users can misread, or accidentally overwrite, a different data set's parameters.

The parameter view reads values like calibParamA, calibParamB and scaleX from the unit data using keys suffixed with the data number, such as calibParamA_0 and scaleX_1. The existing edit test only ever worked with data number 0, so it never checked what happens when `valDataNo` points at a number with no stored keys. In that case the code probably either leaves the previous number's text in `lblDataA`/`numA` or falls back to a fixed index. Edits made through `numA` may then land under the wrong suffix. I need missing keys to read as zero, and both reads and writes to use the currently selected data number.

I prefer a missing key to read as zero over hiding or disabling the fields for such numbers. Direct editing is exactly how a user creates parameters for a new data number, so the editors must stay usable. Writing must create the suffixed key for the selected number, such as calibParamA_1, and leave calibParamA_0 at its stored 1.0. The label refresh after leaving edit mode has to use the same lookup, so `lblDataA` shows 2.500000 and `lblDataB` shows 0.000000. Setting scaleX_1 directly should also show up in `lblDataScaleX` for the selected number.

The tests should check several things. In the earlier test, switching to data number 2 must show 0.000000 in both `lblDataA` and `numA`. In J10, I select data number 1 while only _0 keys exist, then check that `numB` reads zero and that typing into `numA` writes calibParamA_1. They should also confirm that calibParamA_0 is untouched, that scaleX_1 drives the scale label, and that the labels are correct after editing is toggled off.